The workbook model's fields and several accessors have meaningless or misleading names. Fields for the 1904 date flag, backup, precision-as-displayed, refresh-all, header/footer pictures, style XFs and several record blocks are single opaque tokens. Some accessors claim the wrong thing: one said to return chart-series data actually returns workbook protection, one called "has protection" is documented as checking for VBA macros, and one called "shape records" is where table-style records go. I want these members named for what they hold, with no change in reading or writing behaviour, so the model is readable and safe to maintain.

The model keeps much of the workbook global state in fields whose names tell nothing: mdc, mdq, mdr, mdu, mdv, mdw, mdz, meg, and the booleans mem, meo, mep, meq, meu. Their meaning can only be worked out from who writes them. The constructor builds mdr as a DrawingRecordParts with TokenKind.HFPicture. mdc sits beside CellXfs and is returned by StyleXfs() and GetStyleFormats(). The record AddTo methods set the booleans from a flag: meo feeds FDates1904 on load and is set from it on save. mep is set when GetWord(0) is zero. Some accessor names are also wrong. GetChartSeriesGroup returns WorkbookProtection. HasProtection tests ObProj != null, while its summary says it reports VBA macros. Charts() returns XfTable. GetShapeRecords hands back the block that table-style records are added to.

I name each member for what it holds. mdc becomes CellStyleXfs and mdr becomes HeaderFooterPictures. mdq, mdu, mdv, mdw and mdz become PivotRecords, DifferentialFormats, FeatureHeaders, TableStyles and OtherRecords. meg becomes ObNoMacros. The booleans become Backup, Date1904, PrecisionAsDisplayed, RefreshAll and UsesElfs. The misleading accessors follow. GetShapeRecords becomes GetTableStyles, GetChartSeriesGroup becomes GetWorkbookProtectionRecords, HasProtection becomes HasMacros, and Charts becomes GetXfTable. I rename instead of adding well-named wrappers over the old fields. A wrapper would leave both names alive and the field would still read as noise at every direct use, such as the places that set workbook.meo.

I keep the scope narrow. Fields whose purpose I can't yet pin down stay as they are: mcw, mcy, mdi, mdl, mdm, mdn, med, mee, mek and the rest. The numbered GetRecordBlock7 to 11 accessors also keep their names and now just return the renamed fields. GetChartRecords and GetFormulaRecords keep their names too, though they return PivotRecords and DifferentialFormats. Those names now visibly disagree with their fields, and they need a separate look rather than a guess here. Every return value stays identical, so nothing changes at runtime.

Because these are internal fields, the compiler finds every use. The constructor assignments need updating. So do the three record classes whose AddTo calls GetShapeRecords, and the flag records that set mem, meo, meq, meu and mep. The reader setup that passes Charts() needs updating, along with both sides of the FDates1904 transfer. Other callers of HasProtection, GetChartSeriesGroup or the old field names probably exist in files I still have to go through. The build tells me when I've missed one. PrecisionAsDisplayed keeps its current inverted test against GetWord(0). I don't touch that logic in a rename.

Since behaviour must not move, a test should pin output, not names. Load a workbook that uses the 1904 date system, has header/footer pictures, table styles and a VBA project, then save it again. The date base must round-trip. The table-style records must land in the same block and be written back. HasMacros must be true exactly when ObProj is present. The saved bytes should match what the current code produces for the same input.